The header helpers in the driver editor, DorvaRex.GetDriverHeader and DorvaRex.SetDriverHeaders, log every message under the generic driver runtime source. That covers invalid parameters, unsupported OPC HDA Client requests, missing types, documents or channels, rejected properties, debug completions and exceptions. In the runtime log these entries blend in with messages from the running driver engine, so people filtering by source cannot single out problems raised by these library calls. All of these messages should be reported under the library source instead. Their severities, text and return values should stay exactly as they are.

Today every RuntimeLogger.Log call in GetDriverHeader and SetDriverHeaders passes RuntimeSource.Driver. That covers the invalid-parameter checks at entry, the OPC HDA Client rejection, the missing-type case after GetDriverDisplayName, the document-not-found and channel-not-found cases, the per-key invalid-property warning, the three debug completion messages, the default branch of the server-type switch, and the exception handlers. Severity is set per message as Error, Warning or Debug, and it is right as it stands. The only thing wrong is where the messages get filed.

The cause is simple. These routines are utility calls made against project documents, not work done by a running driver, yet they reuse the driver source. Anyone filtering the runtime log by source sees these editor-side validation failures mixed in with real driver activity. RuntimeSource has a LIBRARY member, and these helpers are library entry points, so that is the source to use.

I could add a helper that wraps RuntimeLogger.Log with a fixed source. That would reduce repetition. But each call site already follows the same pattern: build a string with String.Format from StringTable and log it. Swapping the enum value in place keeps the change mechanical and easy to review, and it leaves the severities untouched. I am keeping the severity arguments exactly as they are: Error for failures, Warning for the rejected key in SetDriverHeaders, and Debug for the success and partial-success traces. Return codes also stay as they are: 1 for bad input and for exceptions, 3 for a missing document or channel, 2 when any key was rejected, and 0 on success. The string formats stay the same too.

Edge cases come down to making sure no call is missed. GetDriverHeader logs from several places: the early empty-name return, the switch branches, the debug message at the end of the DRIVER case, the default branch, and the catch block. SetDriverHeaders has its own early return, the missing-type case, the OPC HDA Client rejection, the default case, the document and channel lookups, the loop that counts invalid properties, both completion branches, and its catch block. If I change only some of them, one method ends up split across two sources, which is worse than what we have now. So I will go through every Log call in both methods.

Other parts of the code base are also being adjusted to use more specific sources, such as the engine and external-DLL paths and the SetTagChangedOnWrite helper. The severity names vary across those other files, so I will not touch severity names here. I should still confirm that RuntimeSource.LIBRARY exists with exactly that casing wherever this file's RuntimeSource comes from, because other files seem to be using different member names. Any log viewer or filter that expects these particular messages under the driver source probably needs a look as well.

A test should call GetDriverHeader with an empty docName and SetDriverHeaders with a null dictionary, capture what RuntimeLogger records, and check that the source is LIBRARY and the severity is Error. It should also check that the return values are unchanged: empty headers from GetDriverHeader and 1 from SetDriverHeaders. Another case should pass an unknown key to SetDriverHeaders. It should expect a Warning under LIBRARY, a return of 2, and a Debug message from the same source.